The AlbumTagsManager constructor names its album-tags repository parameter `articleTagsRepository`. That is a leftover that suggests it handles articles rather than albums, which confuses readers. The parameter name should match the album domain it actually serves.

The AlbumTagsManager constructor takes an IAlbumTagsRepository but names the parameter articleTagsRepository and assigns it to _courseAlbumTagsRepository. The other parameters, albumsRepository, categoriesManager, tagsRepository and tagsManager, already describe what they hold. This one stands out and probably came from copying a similar article-tags manager. Behaviour is correct. Only readability suffers. I'll rename the parameter to albumTagsRepository and update the single assignment that uses it.

I'm leaving the fields alone. Names like _courseAlbumTagsRepository and _courseAlbumsRepository carry a "course" prefix whose purpose is unclear, and renaming them would touch every use in the class, which is more than this change needs. C# callers could bind to a parameter name through named arguments, and dependency injection resolves by type, so it's worth a quick search for any named-argument call sites. Beyond that, nothing else should need to change. No new test is needed, because the rename has no behavioural effect. A successful build and the existing tests are enough to confirm it.